The drag-and-drop handler on HSpot is cluttered with temporary variables: an unused initial value and locals that exist only to be copied straight into EventName. Tidy OnDragDrop so it reads clearly, keeping drop behaviour exactly as it is today.

OnDragDrop checks the dropped data twice. If a string is present, it casts it into a local, assigns that to EventName and calls HSpotDDPerformed(this). If an object of this control's type is present, it copies that HSpot's EventName through the method-level text variable and raises the same callback. The text variable is initialised to an empty string that is never read, and both locals only pass a value along. I plan to assign the cast results straight to EventName and drop both locals.

Order and conditions must stay as they are. Both checks remain independent ifs, not else-if. A drop carrying a string and an HSpot therefore still raises the callback twice, and the HSpot's name, applied last, is the one that stays, as the existing comment says. A test should cover three drops: a string alone, an HSpot alone, and both together. Each should check the final EventName and how many times HSpotDDPerformed fires.